When the overlay screen's maximum CO2 and PWM percent values are entered on the numeric keypad, the keypad can still carry a change target left over from its last use elsewhere. These entries should be handled as plain overlay values, not as changes to some other item.

In frmOvrly the keypad instance fInNum is set up with SetMasterCtl, SetUnitLoop, IsPump(False) and SetLimits (0 to 100 for max CO2, 0 to 30 for PWM) before SetExistingValue. Nothing tells it which item the edit belongs to. Since fInNum looks like a reused instance, it probably keeps whatever SetChangeItem value the last caller gave it. The sterilize-cycle screen now sets 255 on every one of its keypad calls, so its items are explicit. The overlay should say "no specific item" too, and I'm using -1 for that. What -1 means compared with 255 inside the keypad still needs a check in its code.

I'll call SetChangeItem(-1) right after SetLimits and before SetExistingValue, in case the existing-value setup reads the item. Other callers of the keypad probably need the same audit.

A test should open the keypad from a screen that sets an item, then edit overlay max CO2 and PWM. It should confirm that only the overlay text boxes change and no other item is touched.